In Menu_Result_Mission, UpdateStatus does not follow the project's naming habits. Locals carry an "i" prefix, and the loop copies AnchorCenters into a temporary array and iterates with a variable named root. This makes it harder to read alongside the sibling menus. Clean it up without changing behaviour.

Today UpdateStatus reads the UI manager parameters and the disable-ads flag into iParameters and iIsDisableAds. When ads are shown it computes y as minus half of AdViewSize.y, and zero otherwise. It then copies AnchorCenters into a local array and sets each element's localPosition.y to that value. The logic is fine. The problem is that the "i" prefix elsewhere marks method parameters, such as iButton, while locals use "a". The name root is also misleading for what is an anchor transform. The same block appears in Menu_Result_Failed and Menu_Skill, so I'll give all three the same shape.

I'm keeping the offset expression exactly as it is instead of rewriting it as the "* -0.5f" form Menu_Skill uses. That keeps this a pure rename and avoids any doubt about operator precedence. Iterating AnchorCenters directly gives the same result as the copied array. Anything worth pinning down afterwards is behavioural: anchors end up at negative half the banner height when ads are on and at zero when they are off.